The fingerprint-appointment tests skip the way a real user reaches the screens. They open FingerPrintPage directly with a hand-built service request (code, title, workflow id), and the manager test opens the menu page directly instead of going through Home. So the tests never check that the Services tile or the Home buttons actually lead anywhere, and a broken navigation path or a wrong service definition would go unnoticed. The tests should start from Home, tap through to the fingerprint service and the manager's inbox as a person would, and still book, refuse and approve the same way.

Right now each fingerprint test calls Session.Open with "FingerPrintPage" and a static ServiceRequest that the test builds itself. The page opens with data no real tile ever produced. Book then takes the view model at once and waits on viewModel.Dates?.Count > 0. The manager path opens Screens.MenuPage, taps inbox, waits for the row and taps it. That duplicates what Session.FromMenu already does. None of this exercises Home or the services list, which is why those paths are untested.

I'll add FromHome, which opens HomePage and taps a named button, and FromServices, which goes through Home to "services" and taps a tile by title. I'll also point FromMenu at FromHome(host, "menu") so the inbox path starts at Home too. The fingerprint tests then call FromServices(host, "Fingerprint") and FromMenu(manager, "inbox", number), and the hand-built ServiceRequest and the unused Models and Constants usings go away. I could keep Session.Open and only check the tile separately, but then the request the page receives would still be invented. Going through the tile means the page gets whatever the app really passes.

The timing is the catch. After a tap, navigation can finish later, so host.CurrentPage may not be FingerPrintPage yet, or its data may still be loading. Grabbing the view model first and waiting afterwards can cast the wrong page. So the wait becomes a pattern match on the binding context: Dates.Count > 0 for booking, and IsFormEnabled: true for the refusal test before it types a date. The tile title "Fingerprint" and the Home button names must match what the pages really show. That still needs a check, and the other tests that use FromMenu now also go through Home. The tests should pin down that the real tile opens a usable form, that an allowed date books, that today is refused, and that the manager can approve through the inbox.